The PI graph view model is hard to follow because its method names and comments don't match the data they handle. The update routines for the speed and torque charts are described as PI output, setpoint, error, proportional and integral curves. In fact they carry speed feedback and output, and torque reference, feedback and output. The clear routines are named by plot and series number, and two helpers have unclear names. I want every routine and comment to name the controller and signal it serves, matching the graph data type flags, so the charts can be maintained without guessing. Behaviour must not change.

Each update routine in this part of the view model does the same thing. It takes a series from `_pi_S_PlotModel` or `_pi_M_PlotModel` and checks the point count against `ih()`. Below the cap, it appends a point one `PlotTimeBase` after the last X, or at x = 0 if the series is empty, unless that would pass the axis end. Otherwise it asks `FFINBPAEEECEBELNCHBNBCFHDMPIOHGLLBKN` for an X and overwrites the last point, so the count stays the same. The clear routines lock the model's `SyncRoot` and empty one series. The logic is fine. The names and the prose around them are the problem.

The names describe something other than what is plotted. `UpdatePiOutputSeries` and `UpdatePiSetpointSeries` write series 1 and 2 of the speed model. The dispatch code calls the torque routines `UpdatePiErrorSeries`, `UpdatePiProportionalSeries` and `UpdatePiIntegralSeries` under the `_pi_M_PlotModel` lock. Those are the torque reference, feedback and output slots, not error or P/I terms. The clear routines are numbered `ClearPlot1`, `ClearPlot3` and `ClearPlot4`. That numbering doesn't line up with `_pi_I_`, `_pi_Pos_` and `_pi_S_`, and the comment calling the torque chart "the second plot model" adds to the confusion. What `ih()` returns, and what the long helper name means, is unclear from the names alone.

The obvious scheme is already in the code: the `PLDGraphDataType` flags `PI_I_Ref`, `PI_SPEED_Fbk`, `PI_M_Out` and the rest. I'll name each routine after its flag, for example `UpdatePI_SPEED_FbkData` and `ClearBuffer_PI_SPEED_Fbk`. Then the `HasFlag` dispatch in the clear handler reads one to one. The torque resets move from `ResetMoment*Points` to `ClearBuffer_PI_M_*`. `ih()` becomes `GetMaxPointCount()` and the helper becomes `ShiftPoints`, with comments to match. The five update bodies are identical, and folding them into one routine that takes a series is tempting. I'll leave that for later. Keeping this a pure rename makes it easy to review and puts no behaviour at risk.

The edge cases are the ones that exist now, and I'm not touching them. The `count < cap` comparison stays strict, the first point still lands at x = 0, and after the cap or the axis end only the tail point is rewritten. The clear routines keep their locks on the same `SyncRoot`, so a clear still can't empty a list in the middle of a draw. The comment linking each update routine to the clear that resets it needs the new names, or it becomes wrong again.

Other code has to follow. The timer-driven dispatch calls the old update names for every controller, including the `LinePlot*AddPoint` current and position routines, which become `UpdatePI_I_*Data` and `UpdatePI_POS_*Data`. The clear handler calls every `ClearPlot*` routine. The timer's `Elapsed` handler gets a clearer name. The model builders `GetSetPointGraph` and `BuildGraphTwoPlotModel` become `OxyPlotPIController_*_GetModel`, and the builder regions are retitled as the position and speed graphs. `ih` and the shift helper are probably defined in another partial file, so their definitions need renaming there. I still need to search for any reflection or XAML binding that uses a name as a string.

For tests, the important thing is that nothing moves. Setting `PI_SPEED_Fbk` should empty series 1 of the speed model and nothing else. `PI_M_Ref` should empty series 0 of the torque model. Appending to an empty series should give x = 0, and the next point should be `PlotTimeBase` later. Once the count reaches `GetMaxPointCount()`, further updates should keep the count fixed and change only the last point. A build that compiles every caller is the first check.